The DTM node interface only lets callers open the DTM. Code that takes a device found by a bus scan and brings the matching project node up to date still cannot work through the interface. That code needs to rename the node, record the device's identification, set its address and communication parameters, upload or download parameters, and save. It needs the interface so that it can be tested against fakes instead of the real container.

Right now the node interface in LANLAVAN.BRAMENO.Fdt gives callers little beyond OpenDtm(). The scan-result logic therefore has nothing on the abstraction to call for the steps after a device is matched to a node. The matching work is also spreading to other interfaces: the scan result item is getting Address, BusProtocolId, CommChannel, DeviceTag and the node at the device's address, and IDtmCatalog is getting DtmDeviceTypes. The node is the missing piece. I am widening the interface with a settable Tag and with a method to store the identification read now from the physical device as a ReadOnlyCollection of IDeviceIdentificationItem. Further methods set a protocol-specific bus address by protocol id, write comm parameters from an IScanResultItem, and do SaveDtm, Upload and Download. Upload and Download return bool so the caller can tell whether the transfer worked.

Every class that implements this interface must now provide these members. I still need to check the concrete node wrapper and any test fakes. The tests are moving to Fake.Of-style fakes, which probably makes mocking a larger interface cheap. A test should pin down that applying a scan result calls the address and comm-parameter setters, updates the identification, and saves.